When a player closes a rewarded video in the shop before the reward, nothing is paid, which is right. But the follow-up is clumsy: the video item is dimmed and the shop apparently has to be closed and reopened before another video can be watched. A player should be able to retry from the same shop visit, with the next completed video paying exactly once, to that request only.

Today the shop test pins a flow where a video closed before its reward (ClosedBeforeReward on RewardBasedVideoAd) leaves Shop_VideoAd drawn at 0.4. It then reloads a video through AdsManager.Instance.RequestRewardedVideo, closes and reopens the shop, and checks that the sprite is back at 1 and the coin label reads 480. That bakes the close-and-reopen step into the expected behaviour. The real risk in staying on the same screen is probably that the aborted request's reward handling is still live. If so, the next completed video would pay both the stale caller and the new one, or credit the wrong one.

I want the scenario to run without leaving the shop. The player clicks the video, it aborts, a new video is requested, and the player clicks again in the same visit. The test should then see LabelCoin_Shop at 480 exactly, which means one payment of the 150 video amount and no extra credit from the aborted attempt. I'm dropping the sprite-alpha assertions and the reopen steps, because they describe the old workaround and not the outcome we care about. I still need to check that the reward path only credits the request that started it.